The match-end code has not caught up with the renamed game vocabulary. The round ending that used to be Exhausted is now Kan, the hand tiers Zat and Lon are now Suit and Color, and the localization helper is used through a file-local alias. Update this file to the current names so it compiles again. Telemetry and analytics must still receive exactly the same ending strings, such as "handZat" and "shofohLon".

Right now `EndingOf` switches on `RoundEnding.Exhausted` and compares `EndingTier` and `ShofohTier` against `HandTier.Zat` and `HandTier.Lon`. Elsewhere in the project these have been renamed. The hand-call code now uses `HandTier.Plain`, `Color` and `Suit`, and `HandEnding.Kan`, so the old identifiers here probably no longer resolve. My mapping is Exhausted to Kan, Zat to Suit and Lon to Color, which lines up with the hand-call code pairing `HandSuit` with `HandZat` in meaning. A null `ShofohTier` still falls back to `Plain`, and any other ending still falls through to "abandoned".

I'm keeping the returned strings as they are ("normal", "handZat", "handLon", "shofohZat", "shofohLon"). They are keys that something downstream consumes, likely analytics or localization, and renaming them would quietly split historical data. Only the doc comment changes, so that it describes the Suit/Color/Kan mapping in the new terms. The `using H = ...Loc` alias also goes. `T` and the local `N` helper call `Loc.Tr` and `Loc.Number` directly. I should confirm `Loc` resolves through an existing using, probably `Fenverel.Core.Loc`. This also avoids confusing the `H` alias with the `H.` UI helper used in other table files.

A test should check `EndingOf` for every case. Kan should give "normal". Hand with Suit, Color and Plain should give "handZat", "handLon" and "hand". Shofoh with a null tier should give "shofoh". An unhandled ending should give "abandoned". If any renamed enum members have been reordered, I should also look at other callers that switch on these enums.